The LDAP server settings screen stops building once the text-input component's list of input kinds is reorganised. The other admin-setting screens (power saving, DNS, fax) are being moved onto the new names, but this one still asks for the old ones for its name, address, port, SSL port, search base, maximum results and timeout fields. It needs to build again, and each field must keep accepting the same kind of input it does now. Port fields should be treated as port numbers, and the count and timeout fields as plain numbers.

The LDAP init routine takes the control, casts it to MfpServerSetting and calls InitControl on each field with a definition item and an input kind from UserComponent.PsaInputText.ControlType. The server display name, address and search base use Text. The port number and the SSL port (on ctlLdapSslOn) use Number. The maximum result count and the timeout use NumberOnly. The authentication, referral and other non-text controls do not take an input kind, so they are not part of this.

The input-kind names on PsaInputText.ControlType are being reworked across the plugin. The other screens show the new vocabulary. The power settings move from psaInputTextAllNumeric to OnlyNumeric, and the DNS server fields move from IP to IpAddress. Once those members are renamed, every reference here to Text, Number and NumberOnly fails to compile. So this file has to be brought in line, not left on names that no longer exist.

I map each field by meaning, not by the spelling of its old name. The free-text fields (server name, address, search base) go to All, the general any-character kind. The two port fields go to PortNumber, since they hold ports and not arbitrary numbers. The count and timeout fields go to OnlyNumeric, the same kind the power-save value and sleep mode now use for plain digit entry. I could have put the ports on OnlyNumeric to match the other numeric fields. I don't, because the old code already kept ports (Number) separate from counts (NumberOnly). Folding them together would quietly change validation for one group.

The file also uses TypeAdminSetting unqualified throughout, for example in GetDefineItem(TypeAdminSetting.ctlLdapServerName). The power and DNS screens write CConst.TypeAdminSetting. Here I add an import of the CConst namespace under GUI.MdiChild.AdminSetting.Common so the bare name resolves. That is probably needed because of how the surrounding namespaces are being reorganised, though I still need to confirm where TypeAdminSetting bound before. Adding the import keeps the many call sites untouched, where qualifying each one would touch every line.

The main edge case is whether All behaves like the old Text. If it allows a wider character set, the server name and search base would accept input the device rejects. I still need to check PsaInputText's key filtering and validation for All and PortNumber against what Text and Number did. That includes whether PortNumber applies a range check that Number did not, since that would change which values the port fields accept. The SSL port goes through the longer InitControl overload with the on/off messages and a column-name resource, and only its input kind changes. Beyond this file, any other caller of the old member names needs the same update, or the project will not build.

A test should check that the project builds and that each LDAP field gets the intended kind. Typing letters into the port, SSL port, maximum results and timeout fields must be blocked or flagged. The name, address and search base must still accept the characters they took before. The port fields should reject or flag the same out-of-range values they did before, unless a range change is actually wanted.